Sync queueing chokes on entities that are syncable but are not DbEntity, such as event trigger criteria. When one of these is queued, the host cannot load it for the payload. The queue then stops moving, so later changes on either side never sync. Such entities should sync like the rest, and the queue should keep going after them.

When the queue is grouped, each change entry is resolved by looking up its CLR type and calling GetAll<DbEntity>(dbContext). It filters on ID and picks the first whose IsDeleted matches whether the change is a Delete. That assumes every synced type derives from DbEntity. A criterion like ThresholdEventTriggerCriterion probably only implements ISyncableEntity, so the generic query can't be built for it. Resolution fails, and the queue probably stalls at that entry.

I'll query as ISyncableEntity instead, since that is the common contract. The IsDeleted check only applies to DbEntity, and the "is not DbEntity" pattern can't translate to SQL. So I filter by ID in the database, switch to AsEnumerable, and apply the deleted-state check in memory. Any entity that isn't a DbEntity is accepted as found. The ID filter keeps the in-memory set to at most a handful of rows. The test should save an event trigger with a criterion on the host and wait until the client returns its criteria. It should then check that company saves made afterwards still sync in both directions.